Two problems need fixing. Saving the default skin stylesheet writes the new CSS over the start of the existing file. If the old content was longer, leftover text stays at the end, and the CSS ends up corrupted. Also, the shared online-users map kept in Application["Users"] can lose entries when logouts and user-list requests run at the same time. The skin save should leave exactly the new content, and concurrent requests should not drop or mix up user records.

The skin-saving method opens skin.css with FileMode.Open and FileAccess.ReadWrite and hands the stream to a StreamWriter, which writes from position zero. Open keeps the file's current length, so whenever the new CSS is shorter than what was there, the old tail is left behind. The simplest fix is to open with FileMode.Truncate, which sets the length to zero and still requires the file to exist. That matches the current behaviour of failing when the file is missing. FileMode.Create would also clear the file, but it would quietly create the file in an unexpected place if the computed path is wrong, and I would rather that fail loudly.

The logout path and the method that builds the user result both read Application["Users"], fall back to a new HashObject when it is null, change it, and store it back. That read-modify-write has no synchronization. Two requests can each create a fresh map, and the second store then overwrites the first. The HashObject itself is probably not thread-safe either. I will wrap each whole read-modify-write in Application.Lock() with UnLock() in a finally block, so an exception from serialization or a missing key cannot leave the application state locked. A separate static lock object would also work, but Application.Lock is the built-in mechanism for this state. Any other code that touches "Users" still needs a look, so it can take the same lock.

Tests should check that saving short CSS over a longer file leaves only the new text. They should also check that many parallel logins and logouts leave the map consistent, and that a throwing path still releases the lock.